When I switch the car showcase from the garage view to Customize, the camera sometimes ends up at the wrong height. A per-car height offset applied earlier seems to carry over and stack. The showcase should always frame the car from each camera's own resting height, no matter which mode was shown before or which car was selected.

Each time a mode is set up, and in SetForCustomize, the code picks the pivot's child camera and copies that camera's current localPosition.y into defaultcamHight. Per-car height offsets are measured from that value. The camera move coroutine probably shifts the camera's local height for the selected car, so by the time the mode is entered again, the "current" height may already include an offset. Recording it as the default makes the next offset stack on top of it, and the camera drifts further with each switch.

Taking one global snapshot at startup would not work, because each pivot has its own camera with its own resting height. I will keep a dictionary keyed by camera transform. Each camera's height is recorded with TryAdd on its first use, when it is still at rest, and defaultcamHight is read from that entry from then on. Both setup paths need the same treatment. The dictionary is an instance field, so a reloaded scene starts fresh. The one weak spot is a camera whose first recorded use comes after it has already been moved, and I should check that no earlier code path does that. A test should open the garage, tap Customize, let the move settle, and assert that the camera's local y matches the resting height seen in the garage.